When the LED input setup is loaded with the internal input selected, the external sub-choice shows no option at all. Switching to External then leaves Digital, Analog A0 and Analog A1 all unchecked, even though Digital is what the setup show actually sends in that case. The displayed choice should match what is sent, so Digital should appear selected.

Right now the radio buttons are set from iLed. Internal, UART, and each sub-choice are matched by equality, and external by the range from _LED_INPUT_EXTERNAL_DIGITAL through _LED_INPUT_EXTERNAL_A1. When iLed is _LED_INPUT_INTERNAL or _LED_INPUT_EXTERNAL_UART, none of the Digital/A0/A1 buttons gets checked. The panel then has no selection, but the send path in LedInputSetupShow probably falls back to Digital whenever no analog option is chosen. I plan to check Digital whenever iLed is neither _LED_INPUT_EXTERNAL_A0 nor _LED_INPUT_EXTERNAL_A1. That mirrors the sending rule: no analog means digital. It also guarantees exactly one sub-button is always checked. The alternative of leaving the sub-buttons unset and having the panel default only on enable would scatter that logic. A0 and A1 still map only to themselves, so they can't overlap with Digital.

A short comment should state the intent. The existing UI test sets Digital by hand after choosing External from the internal defaults. It should instead assert that Digital is already checked, which pins down this default.